Applying Tools > Options has two problems. Setting the timed save minutes to zero after a nonzero value leaves the timed save running, so the user cannot turn it off without restarting. Also, the navigation history loses an entry each time options are applied, even when it is already within the configured size. Both should behave as the settings say.

When options are applied, the history trim first removes the node at index 0 whenever HistoryView has any nodes. Only then does it trim from position NavHistorySize while the count exceeds the limit. The unconditional removal is wrong: a list already within the limit still shrinks by one on every OK, and the comment beside it excuses this as deliberate. I drop that removal and its comment and keep only the while loop. It removes nothing when the count is at or under NavHistorySize and trims only the excess beyond the limit.

For timed save, the code builds a new TimedCheck from TimedSaveTime only inside the enabled branch. The other path never touches TimedSave, so an earlier instance survives and keeps firing. I add an else that sets TimedSave to null. The enabled branch already replaces any old instance, so I leave it alone. Code that consults TimedSave probably tolerates null, since it starts out unset, but that needs a look. A test should set the minutes to 1 and expect a TimedCheck, then set them to 0 and expect null. It should restore the saved config afterwards.